The auto-writing engine no longer builds against the core enums. It still refers to an "Off" humanization level and to an "Event" plot-node type, and neither exists in the current enum set. The humanization setting now runs from None to Extreme, and plot nodes are typed differently. Until the engine uses the real names, the writing, review and local-check paths cannot compile or run. The engine should keep its current behaviour under the new vocabulary: humanization guidance appears only when a level is chosen, and the chapter's own detailed outline nodes feed generation.

Three spots in the engine compare a humanization level against `HumanizationLevel.Off`. One is the review-prompt builder, which appends a humanization section and maps the level to a name. Another is the generation-prompt builder, which appends density guidance for the chosen level. The third is the local rule check, which returns a "nothing found" message that mentions the human mode when humanization is active. The `HumanizationLevel` enum in `NovelistAI.Core.Enums` has `None = 0`, `Mild`, `Moderate` and `Extreme`, and there is no `Off`. So all three comparisons fail to compile, and the fix is to compare against `None`.

`None` is the zero value. A project whose level was never set, or was stored as 0, therefore still counts as "humanization disabled". That is the meaning `Off` had, so I don't expect any behavioural drift for existing data. The `switch` expressions that build `levelName` and `density` still need a look. If their arms name members that no longer exist, they will break too. They also need an arm or fallback for each remaining value.

The plot-node lookup is the other break. It keeps nodes whose type is `Event` or `Scene` and whose `StartChapter`/`EndChapter` range covers the chapter, then orders them by `Order`. Elsewhere, plot-node types are moving to names like `Act` (replacing `MainPlot` in the context memory manager) and `Scene` (the new default in the plot view model). So `Event` probably no longer exists. The intent of this query is "the fine-grained nodes that describe what happens in this chapter", not the act-level arc. I'll map it to `Chapter` and keep `Scene`.

I considered widening the filter to every type that covers the chapter. I'm not doing that, because `Act` nodes span many chapters and are already injected as the outline by the context memory manager. Pulling them in here would duplicate the arc in the per-chapter prompt.

The file also imports `NovelistAI.AI.Providers`. Nothing I'm touching needs it, and it probably doesn't resolve or is unused after the reshuffle. I'll drop it and let the compiler confirm that nothing in the file still depends on it. The same goes for any other `PlotNodeType` or `HumanizationLevel` references elsewhere in the file: a clean build is the check.

Because other files are being aligned to the same enums, I also want the new mapping to agree with them. Nodes created from the plot view now default to `Scene`, so they will still match here as long as their chapter range covers the chapter. Nodes stored as integers under the old enum layout could now decode to different members. That is a data question for the storage layer, and it still needs a look, but it isn't something this file can fix.

For tests, I'd pin down four things. First, a project at `None` gets neither the humanization review section nor the density guidance, and one at `Mild`, `Moderate` or `Extreme` gets both. Second, the local check with no issues returns the plain message at `None` and the message naming the level otherwise. Third, the chapter-node query returns `Chapter` and `Scene` nodes whose range includes the chapter, inclusive at both ends, and excludes `Act` nodes and nodes outside the range. Fourth, the results come back sorted by `Order`.